The test helper that creates a fresh data folder changes the process working directory into a new temp folder and never restores it. It also never deletes the folder. Later tests, for example those that read image masks relative to the working directory, end up in a leftover temp dir, and temp folders pile up. Closing a test database should put the working directory back and clean up the folder.

Today TestDb.Nuovo(int) calls Chiudi, creates a "vf-test-" GUID folder under the temp path, points Istanze.PathDati at it and sets Environment.CurrentDirectory to it. Chiudi only closes connections, leaves extern mode and clears the Istanze selections (IstanzaUtente, IstanzaPaziente, IstanzaEsame). It does not touch the working directory or the folder, so the CWD leaks across tests and every run leaves folders behind. I plan to remember the process's original CWD once, the first time Nuovo runs. I only capture it when it is still null, so a second Nuovo does not record a temp folder as the "original". I also keep the current folder in a static.

Chiudi then restores the CWD first, because on Windows a folder in use as the current directory cannot be deleted. After that it deletes the folder recursively. I swallow IOException and UnauthorizedAccessException so a locked file doesn't fail the test. Then I null the field so a second Chiudi is harmless. Nuovo already calls Chiudi, so the previous folder gets cleaned up too. The doc comment should describe the new duties. A test should check that after Chiudi the CWD equals the starting one and the folder no longer exists.